In this node's port setup, the comment on the right input port says it sits on the right edge "not on the left like the other nodes". That is vague and possibly misleading, because node layouts differ from one another. The comment should name which node classes the layout matches and which it differs from, so readers stop guessing.

In InitializePorts, the left input goes at x -4, and the right input goes at nodeSize.x + 4, both at y 24. The comment calls that position x 104 and says it is unlike "the other nodes". That phrasing suggests every other node puts both inputs on the left. I believe ArithmeticNodeContent also puts its right input on the right edge, and BooleanOpNodeContent puts it on the left, though I still want to confirm both against their InitializePorts before committing the wording. A maintainer reading "like the other nodes" could wrongly "fix" this node to match a layout that isn't universal.

The fix is a comment change only. The port positions, the types, the return port and the RegisterPort calls all stay exactly as they are. I'll name both reference classes explicitly rather than delete the comment, because the asymmetry with the boolean node is the surprising part worth keeping documented. Since nothing behaves differently, no test is needed.